Under Mono the start-up splash never appears, or appears without its content, while Program.Main works through the start-up steps. No message loop runs yet at that point. The version, the status text and the step squares should show and update visibly at each step on Mono, as they already do elsewhere.

FormStartup has two update methods. DisplayStartText sets lblStatus.Text, and the square-lighting method sets each square's BackColor to Settings.buttonColour or Settings.LightBlueColour. Both then call Me.Refresh and count on that to paint at once, because Application.Run has not started yet. On Windows that works. Under Mono the window is probably mapped and painted only when its queued messages are processed, so Refresh alone leaves nothing on screen. FormMessage already deals with this by pumping messages itself. I will follow that pattern and call Application.DoEvents after Refresh in both methods, rather than, say, moving start-up onto a background thread with a real message loop, which would reshape Program.Main. I keep Refresh for its immediate paint on Windows. DoEvents can run other queued work, such as pending BeginInvoke delegates, but no other form is pumping this early. Still, Program.Main's step sequence probably needs a look to make sure nothing it has queued misbehaves when run early.

The test should pin that a message really gets pumped. It shows a splash, queues a BeginInvoke that sets a flag, calls DisplayStartText and closes the form, then asserts the flag is set. Without the pump the delegate never runs.